Three date helpers give wrong results. First, _getFormatDateTimeISO8601 shifts an input that is already UTC (ending in "Z") by the local offset. Second, _getDateDiff in time mode drops whole days, so a span of just over three days shows as "02:05". Third, _getMonthDiff returns a negative count when the end date is after the start date. The results should be correct, with tests that pin each case.

The tests for the date helpers are where I pin the new behaviour. The parser turns "2026-12-24T10:30:00Z" into a local DateTime. The existing parse test already calls ToUniversalTime on that value to compare it. But _getFormatDateTimeISO8601 formats the local value directly and adds a Z, so a UTC input shifts unless the machine runs at UTC. The fix converts back only when Kind is Local. That way the naive "2026-12-24 10:30:15" case keeps giving "2026-12-24T10:30:15Z". I add a round-trip assertion with a Z input next to the existing one.

In time mode, _getDateDiff uses time.Hours, which only counts hours within the current day. From the 24th 10:30 to the 27th 12:35 that gives "02:05", and the existing test actually asserts that wrong value. Using (int)TotalHours gives "74:05". The minutes part stays the same. The Days mode assertion of "03" does not change. _getMonthDiff subtracts end from start, so the existing test passes the dates in reverse order just to get a positive 2. I flip the formula to end minus start and fix the argument order in the test, so October to December gives 2. Callers of _getMonthDiff that depend on the old sign probably need a look, because the sign now reverses for them.